Page content alignment searches too far on large page thumbnails. The search range grows with thumbnail size, so big thumbnails allow shifts far beyond any plausible placement error and can lock onto the wrong content. Cap the allowed shift at a small fixed distance, about 8 mm on the page.

Right now the search range is the smaller thumbnail side divided by _shiftRangeDivisor (25), with a floor of 1 pixel and no upper bound. Width and Height are thumbnail dimensions, and the loop over r from 0 to range tries candidate offsets, keeping the best score along with bestX and bestY. On a large thumbnail that range keeps growing. That widens the area where an unrelated region can score higher than the true placement, and it also adds candidates to evaluate. The thumbnails are at 6.25 dpi, so 2 pixels is about 8 mm, which is a sensible limit for real misplacement.

I'll keep the proportional rule and the 1-pixel floor, and clamp the result with a new constant of 2. Replacing it outright with a fixed 2 would change behaviour on small thumbnails, where the divisor gives 1. The comment has to state the new 1 to 2 pixel bounds. A test should check that a thumbnail whose smaller side is 75 or more gets a range of 2, that one under 50 gets 1, and that a content shift of 3 pixels is not recovered.